The final race against the Fire Duck never actually concludes. Reaching the finish line does not win it, and the Fire Duck reaching the end of its path does not lose it. The race should end as a player win when the duck crosses the finish line first, and as a loss when the Fire Duck gets there first. Each race should be decided only once, so players get a clear result.

FinalRace already has FinishRace(bool playerWon), which shoots the finish line's confetti, logs the result and continues a frame later. Nothing in the race logic calls it when either racer reaches the end. FixedUpdate keeps advancing fireDuckDistance along fireDuckPath, and the player's duck can pass finishLine, but neither event is checked. I'll register a trigger through CollisionHelper.OnTriggerEnter on duckRb, next to the existing collision callback that fires RumbleManager.Fast(). It compares other.gameObject against finishLine.gameObject. For the rival, a distance check against fireDuckPath.length fits better than a collider, because its movement is path-driven anyway.

The main edge case is finishing twice. Once the Fire Duck's distance passes the path length, the check would call FinishRace(false) on every physics step. The player could also cross the line after losing, or after dying. So FinishRace sets raceOver first, and the player trigger is ignored when dead or raceOver is true. The fireDuck check does not look at raceOver yet, so I still need to guard it with the same flag. A test should confirm that FinishRace runs once per outcome and never after the other side has already won.